The anatomy viewer scene has four problems. The urinary, genitourinary, lymphatic and reproductive layer buttons are all built at once, and each pair sits on the same spot, so a click hits whichever button wins. The search-clearing plane sits at a fixed world spot, so once the camera orbits or glides, a click on the view no longer clears the search. The day/night toggle shows and hides a body plane that the layer buttons also control, so the two fight. Each muscle layer gets its own material instead of the shared muscle look. Launching with `--genitourinary` should pick the genitourinary/lymphatic button pair; otherwise the urinary/reproductive pair is used.

Right now `Viewer` adds botaoUrinario, botaoGenitalUrinario, botaoLinfatico and botaoReprodutor one after another. Urinary and genitourinary share one spot, and lymphatic and reproductive share another. The tests only get by with a `Host.SwitchOff` helper that deactivates the competing button before pressing the other one. No real user can do that. The pairs are alternatives for different product builds, so the scene should build one pair or the other. I add a `genitourinary` flag to `Register` and `Viewer` and read it from `--genitourinary` in `Player.Main`, next to `--touch`. The genitourinary branch builds botaoGenitalUrinario and the lymphatic button with its three materials. The other branch builds the urinary button, wired to uretra, prostata and rim-direito, plus the reproductive button. The tests then click the real positions (60 480, 60 540) and drop `SwitchOff` entirely.

The search plane is the object whose click clears the search term through `searchTrava`. It is placed in world space at a fixed position and scale. That only lines up with empty screen area for the starting camera. After a glide to a part, or with OrbitCam in touch mode, it drifts off screen or behind the model. Moving it can't fix that, because any world position breaks once the camera moves. So I parent it to the camera and give it a local offset two units in front, down and to the left. That keeps it under the view area left of the search grid, roughly GUI point 295, 310, at a smaller scale. The test should check that a click at 300 300 clears the term and hides the plane. It should cover mouse, mouse after a glide to femur, and touch, and also check that the arrow-up control comes back.

The day/night button uses `part["plano-transversal"]` as its base. That is an anatomy part, and the skeleton layer hides it too. So after pressing Esqueleto, switching to day can show the plane again behind the layer's back. I give botaoSkybox its own base object below the model with a "base" material, and leave plano-transversal to the layers. The test presses Esqueleto first. It then checks that the base hides at night and returns by day, while plano-transversal stays hidden. I still need to check how botaoSkybox toggles its base, and whether anything relies on it having a collider. The new object has none.

For materials, the placement code calls `Mat(tag)` for tagged parts. Muscle parts carry layered tags such as musculo1, so they end up with materials named after the layer tag. The tests expect "musculo (Instance)". I map any tag starting with "musculo" to the single "musculo" material, which also covers a plain "musculo" tag. I add a check on gastrocnemio at start-up, and the Esqueleto assertion on peitoral changes accordingly. Since `Mat` probably hands out one shared instance per name, the muscle layers must swap `sharedMaterial` rather than edit it in place. That still needs a look.

The "select" and "Untagged" branches stay as they are. Other callers of `Register` and `Player` need the extra argument, and `Host` gets a `genitourinary` parameter that defaults to false, so existing tests keep the urinary/reproductive pair.